The heal that a battle upgrade gives on each completed combo has no overall limit, so a long run of combos can keep restoring the hero's HP without end. The total healed across a battle should stop at a fixed HP bonus, keeping long fights balanced.

As I read it, `OnComboComplete` on the upgrade starts a heal each time a combo finishes. Nothing tracks how much has already been given over the battle, so the heals probably add up without limit. I want a running total kept on the upgrade. Each heal should give only what is left of the budget and then stop. I am not capping each single heal, because many small heals would still add up with no end. I am also not relying on the hero's max HP, because that limit resets each time the hero takes damage. The last heal that reaches the cap has to be cut short rather than skipped, so the total lands exactly on the bonus. The limit also needs a named constant so tests can refer to it.

The existing combo test already drives `upgrade.OnComboComplete` and checks the combo count. I will extend it. Sixty times over, it sets `battle.Hero.hp` to 1 before each call. That way max HP never clips a heal and hides whether the cap works. After each call it runs the engine for 2.5 seconds so the heal can finish, then adds up the HP gained. The total must be at least 1, which proves heals still happen at all, and no more than the bonus. The test should also still end with no exceptions.